Checking whether the app background music is playing, or loading it, throws a null reference error when no BGM source has been created yet, for example on first load or before anything has played. Both calls should work safely in that state.

Right now IsAppBgmPlaying calls AppBGMAudioSource.IsPlaying() directly, and LoadAppBgm calls teltavikAudioSource.Release() before assigning a fresh source from AudioManager.Instance.LoadAudio. On the very first load, teltavikAudioSource has never been assigned, so Release throws and the BGM never loads. Likewise, any status check before a source exists crashes. The fix is to treat a missing source as "not playing" and as "nothing to release". A null check combined with && in the query and a null-conditional call for the release handle both cases with little code. I'm not adding a separate initialized flag, because the null reference already carries that meaning.

AppBGMAudioSource and teltavikAudioSource may be related, perhaps one wraps the other, and that still needs a look. Tests should cover three things: the query returns false before any load, a first LoadAppBgm succeeds, and a second load still releases the previous source.